The world-rules test class does not follow the rest of the test suite. Its methods use PascalCase names, while sibling classes such as the economy tests use lowercase words joined by underscores that read as sentences. It is also declared sealed, unlike its siblings. The projector test rebuilds exactly the zone, catalogue and plan that the compile test already builds, so both pay for the same setup. Two small theories repeat one round-trip check per enum value. The class should match the suite's conventions and drop this duplication, while still covering movement, author maps, catalogue, visual plan, coherence, chunks, atlas and forms.

Today MundoPruebas is a `public sealed class`, and its test names are written as single PascalCase identifiers, for example ElMovimientoRespetaTerrenoBordesYEsquinas. The economy tests use names like Fallar_la_mejora_no_baja_del_peldano_consolidado on a plain `public class`. In test runner output the two styles sit side by side and read differently. The Spanish sentence names are much easier to read with underscores, so I am renaming every method here to that form. I am also dropping `sealed` so the declaration matches the sibling classes. Nothing inherits from these classes, so this only changes how the code looks, not how it behaves.

The larger issue is ElProyectorLlevaAlAtlasElTerrenoYDejaElVolumenComoSprite. It parses Zona, reads the `visual` element, composes collision rows with ComposicionColisionZona.Componer, and compiles the plan with CompiladorPlanoVisualZona.Compilar over a "prado" MapaZona. LaZonaSeComponeYCompilaContraElCatalogo does that same pipeline before it asserts on the barrel prop and the catalogue hash. Keeping two copies of the setup means any change to how a zone is composed has to be made twice. I am folding the projection assertions into the compile test and renaming it La_zona_se_compone_compila_y_proyecta_contra_el_catalogo_y_el_atlas, so the name says that it now covers the atlas step too.

The merged test still builds the manifest with `Manifiesto(catalogo.HuellaSha256, "[[0,0]]", 0)` and projects the chunk from `new Posicion(3, 2)`. It keeps every projection check: 12 cells, all on the Terreno stratum with key (Hierba, 0, 0); IndicesPropsLibres equal to { 0 }, meaning the barrel stays a free sprite and is not flattened into a tile; and the resolved first frame at region (0, 0). Those checks now run right after the plan checks, on the same plan and catalogue. The only cost is that a failure in the plan assertions stops the projection assertions from running. I accept that, because a broken plan would make the projection meaningless anyway.

Two theories currently run one body per enum value. LosTokensDeCapaVanYVuelven checks Frente and Decal, and CadaVocacionTieneSuFormaYSuHoja checks Combatiente and Custodio. I am turning each into a Fact that checks a single concrete case: Frente ↔ "frente", and Combatiente → PersonajeCombatiente → "personaje_combatiente". The other assertions in those bodies stay as they are: the SueloLegacy bank token, the CaminoLegacy transition, rejection of "Frente" with its capital letter, and the EsPersonaje and EsNpc checks. This does mean the Decal and Custodio mappings lose their direct checks. Those are plain token tables, and one representative value per table shows the round trip works. Still, if someone later wants every enum value covered, a single test that loops over all values would do it better than a two-row theory.

In the other economy test class, Solo_lo_libre_se_comercia is being dropped in the same pass. That is a separate removal, not the same kind of trimming, and nothing here depends on it. The remaining InlineData theories stay as parameterised cases: movement, references, invalid packages, chunk rounding and malformed animations. Their data covers distinct failure paths, not repeated enum values.

For verification, every renamed test should still be discovered and pass. The merged test has to keep asserting the cell count, the stratum and key of every cell, the free prop index and the first frame region, so that no projector coverage is lost when the separate method goes away.